In the rate list, the third-level header, normal rows and default row text all render as plain white instead of their intended grey and beige tints. The colours should match the intended palette so the header hierarchy reads correctly.

In RateUnit, HEADER_THREE_COLOR, HEADER_NORMAL_COLOR and the default row colour before the loop are built with the float Color constructor using 0–255 values, such as (191, 191, 191, 255). Unity's Color expects components in 0–1, so every channel is far above 1 and probably clamps to white at render time. That is why those rows lose their tint. HEADER_ONE_COLOR and HEADER_TWO_COLOR come from GColor presets, so they are probably correct already.

I could divide each value by 255f. Using Color32 is cleaner, though, because it takes bytes directly and converts implicitly to Color. That keeps the readable RGB numbers and leaves the field types as Color, so every use of them stays the same. Font sizes are not affected. I'll search the rest of the file for other `new Color(` calls with byte-range values. A check should pin that these three colours come out near 191/255, 203/255 and 147/255, not 1.0.